Users cannot export the customer list from the business layer today. They need to export the columns they picked, in their chosen order, with the list's sort applied. Staff who may only see their own customers should get only those. Phone columns should be left out when exporting phones isn't allowed.

The customer BLL class only passes paging queries such as Get_ADV_AND_CLP_MORE through to its DAL. Nothing serves an export, and the UI probably needs one entry point that takes the chosen list columns (SETWINDOW 10010 SW_IDs in display order), the current sort and the caller's filter. The DAL now gets a GetExportList that builds the column list, captions and ownership filter. The BLL side should stay a thin pass-through like its neighbours. The one decision it owns is turning the view type into a boolean: viewType 3 means "only own customers", so I pass viewType == 3 as onlyOwn rather than pushing view-type semantics into SQL code.

fdValue is a ref so the caller learns which phone columns to write as text, presumably to stop leading zeros being lost. A test should check three things: viewType 3 limits rows to empNo's customers, ifExportTel false drops the phone/tel fields and leaves fdValue empty, and column order follows fdOrder.